The vehicle helper code declares its fixed arrays with hard-coded sizes that just repeat the number of elements in the initializer: five detail groups, nine tuning entries, nine upgrade prices. Whenever someone adds or removes a part category or a tuning stat, they have to update the element list and the count together, or the build breaks. The price-rounding helper also takes two parameters with meaningless names, which hides that they are a min/max range. Clean this up so the arrays size themselves and the helper's parameters say what they are. Behaviour must not change.

In VehicleUtility, the save/load paths build a Details array of Bodies, Hoods, Roofs, Spoilers and Wheels with an explicit length of 5. SetupPrices builds a Tuning array and a parallel UprgadePrice array, each declared with length 9. The loops that use them already iterate over details.Length and allData.Length, so the explicit counts add nothing. They only force an extra edit whenever the lists change. I'll drop the sizes and let the initializers determine the length. The element order stays exactly as it is. The comment says it must match Configurate because ownership flags are saved by index, so I won't reorder anything. AllCarDetails keeps being sized from details.Length.

GetPrice rounds two floats down to a multiple of 100. Its parameters are called val1 and val2, which says nothing, although it returns a Vector2 price range. I'll rename them to min and max. The body and the rounding stay the same. Values already divisible by 100 pass through unchanged, and everything else is floored to the hundred below. The rename is local, so callers don't need changes.

The Vehicle class gets the same treatment in parallel: the tuning-preview arrays, the rating result arrays and the bot detail offsets lose their literal sizes. The temporary step variables in GetMaxAccelerationRating get descriptive names. The (int) casts on Iterations are dropped there and in the ChangeSuspensionLevel call, which suggests Iterations is probably already an int. That's worth a quick check before compiling. One risk remains: allData and UprgadePrice must still stay the same length, and nothing enforces that now either. A test should confirm that SetupPrices produces the same prices as before, that saved ownership data round-trips by index, and that GetPrice returns the same output for inputs like exact multiples of 100 and values in between.